Linear elements whose start node belongs to the current node region are not collected into the list of additional references. The element-gathering pass should pick up each such element once, by object ID, so the related elements are carried along as expected.

The loop runs from index 0 through `Analysis.Elements.Last`, inclusive. It skips null and non-linear elements. For each remaining element it asks `mBrep.Contains(e.NodeIndices)`, and if that is true and the object ID is not already present, it adds `e.objectId` to `additionalIndiceesRef`. The problem is that it passes the element's whole node-index collection to a containment test that probably expects a single node index. So the test most likely never matches, or does not mean "this node is in the region," and the intended elements are not collected.

The fix is to test one node index, `e.NodeA`, which elements already expose; the IFC conversion in another file reads `NodeA` and `NodeB` the same way. I keep the null, `IsLinear` and duplicate checks as they are. Whether an element that reaches the region only through `NodeB` should also count still needs a look. A test should pin down that a linear element whose start node is in `mBrep` gets its ID added exactly once, and that null or non-linear elements are skipped.